When Thargor dies while his shield leader is still walking toward him, the shield squad stays alive. The squad should fall with Thargor even mid-walk. Right now a walking leader survives its boss, and the minions are left orphaned on the battlefield.

Right now ShieldMinion returns early from its damage path whenever isLeader && moving. The point is to stop the squad from losing its leader while it is in transit. That guard ignores whether thargor still exists, so when the boss dies during the walk, the kill that should cascade to the squad gets swallowed. I'll narrow the guard to require thargor != null rather than dropping it. That keeps the transit protection while the boss is alive. A related edge case is in the movement step, which divides direction by moveMag. If the minion already stands on movingTo, moveMag is zero, so I'll only normalize when moveMag > 0, and the minion then takes no step.

Other code changes too. Thargor's pause method dereferences shieldLeader without a check, and once the shield is depleted the leader is gone, so it needs a null guard. The test should wait until the leader is visibly walking with more than a second and a half of walk left. It then drops Thargor to 1 health and kills him, and asserts every squad member reports isDead.